When a customer has an advance recorded on their ledger and the cashier chooses to use it, the bill records the full grand total as paid. With reverse charge on, the amount payable is lower than the grand total, and only that payable amount comes off the ledger. The paid figure and the ledger deduction then disagree. Paying from the advance should record exactly what the ledger gave up, so the bill settles to zero due and the remaining advance is correct.

In BillingManager, when the advance ledger is used and the branch I am fixing runs, remainingLedgerAmount is set to customerLedgerAmount minus AmountPayeble. The same branch, though, adds grandTotal to AmountPaid. Without reverse charge the two are probably equal, so nothing shows. With reverse charge AmountPayeble is the smaller figure, so AmountPaid overstates what the advance actually covered, and the saved bill's paid and due figures no longer match the ledger. The fix is to add AmountPayeble to AmountPaid. That is the amount the ledger is charged, so the two sides of the same branch move together. Changing the ledger deduction to grandTotal instead would take tax the customer does not owe under reverse charge. The other branch, where the ledger only partly covers the bill, probably deserves a look for the same mix-up.

I want a theory test, C6_AdvanceLedgerPaysTheBill, that runs one sale, puts ₹1000 on Ramesh's LedgerAmount, and rings up a second bill with and without reverse charge. It checks that the advance prompt appears and that AmountDue drops to 0 once the toggle is set. After saving, it checks that the saved netDue is 0 and that the ledger is left at 410 without reverse charge and 438.1 with it. That means 590 or 561.9 was drawn from the advance.